The checkbox cell chooses its base `CheckBoxState` from hard-coded numbers (1, 5, 9). Those numbers say nothing unless the reader already knows the enum's layout, and they could silently drift from it. The base choice should be expressed in terms of the enum, with rendering unchanged.

Right now the cell maps `checkValue` to a base of 5 for Checked, 9 for Indeterminate and 1 otherwise. It then adds an offset: 3 when not `Enabled`, 2 when `mouseDown && hover`, 1 when `hover`. The sum is cast to `CheckBoxState` and used for both `GetGlyphSize` and `DrawCheckBox`. The comment above it documents the layout: Unchecked 1–4, Checked 5–8, Mixed 9–12, each in the order Normal, Hot, Pressed, Disabled. The literals work, but they can only be read with the help of that comment.

I'm replacing the three literals with casts of `CheckBoxState.UncheckedNormal`, `CheckedNormal` and `MixedNormal`. I'm leaving the offset arithmetic as it is. I considered a full switch over every member, but that would be long, and the offsets depend on the same ordering the comment already states. This is a readability change only, so the resulting state values should be identical. A test could check that each combination of check value, enabled, hover and pressed still yields the same `CheckBoxState` as before, for example that Indeterminate with hover gives MixedHot.